The level-slicing triangle class is very hard to read and maintain. Its bounding box and vector code goes through members whose names say nothing: minimum and maximum corners, reset and grow operations, coordinate components, cross product and normalisation. Anyone checking the slicing maths, the normal or the bounds test has to work out what each call means before they can trust it. I want this class, and the code that reads its bounds, to use plain, self-describing names for corners, coordinates and vector operations. Slicing results, normals and bounds checks must stay exactly as they are now.

Today `LevelTriangle` keeps a `BoundingBox` whose corners are `pzb` and `pza` and whose operations are `pzg` and `pzi`. On `Vector32` it reads the z component as `xeg`, x and y as `xee` and `xef`, and calls `xei` and `xek` where a cross product and a normalisation belong. What these names mean is unclear at first sight, so I have to read it from usage. `IsInsideTriangle` rejects a point when `X < Bounds.pzb.X` or `X > Bounds.pza.X`, so `pzb` is the minimum and `pza` the maximum. The slicing test `level <= pzb.xeg || level >= pza.xeg` fits that, since it is a strict min/max z check. `UpdateBounds` calls `pzg` and then `pzi` with three points, which reads as reset and then include. `SectionSampler` calls `pzh` with one point, which is the single-point include. `CalculateNormal` takes the cross of two edges and then normalises it.

So the fix is to rename, and it is behaviour-preserving as long as my reading of each name holds. `Vector32` already exposes `X`, `Y` and `Z`, as `IsInsideTriangle` shows, so I can use those directly. I also want the box type itself to say what it is, with `Min`, `Max`, `Reset` and `Include`, in place of just wrapping the old names. I could add descriptive aliases beside the old members, but that leaves two vocabularies, and readers would still meet the old ones. Replacing them outright is cleaner.

The corner lookup in `CalculateSegment` currently uses the indexer `this[corner]`. I plan to read the corner through `ToArray()[corner]` so the access is explicit. The catch is that it probably builds a small array on each of the three iterations. That is cheap here, but it is worth a look if slicing runs on very large meshes. Hoisting the array out of the loop would be a reasonable follow-up.

Everything that touches the box has to move with it. That includes `TriangleCollector.bounds`, `SectionSampler.limits` with its projection onto `Max` and `Min` and its `Include` call, `IsInsideTriangle`, and `RegionEntityScanner`, which passes both corners to `Geometry2.hle`. Other users of the old box type probably exist elsewhere, and I need to search for them so nothing still compiles against the old members by accident.

Tests should pin down the existing semantics rather than the names. For a triangle with one vertex above at z=10 and two below at z=0, a level of 4 gives t = 0.6 and an expected segment. A level equal to the min or max z must return false, because the check is strict. A vertex lying exactly on the level counts as below. `GetPositiveNormal` must flip a normal whose Z is negative and leave a non-negative one alone. After `UpdateBounds`, the box's `Min` and `Max` must match the component-wise extremes of the three vertices, and a reset must not let stale extents leak through.